Several dialogs open taller than some screens can show, so the bottom-right Print and Restore buttons and the other forms' Save/Quit buttons can end up below the visible area. The windows should open at a shorter, consistent height with every bottom button still fully reachable.

The other forms are being cut to a client height of 420. frmTemplateDesigner goes from 566 to 420, frmRPTFile from 700 to 420, and the template designer surface shrinks by the same 146 pixels. In this form, UBPrint and UBRestore sit at y 534 with a height of 25. That leaves a 7-pixel bottom margin under the old 566-high layout, which this form probably shares. They are anchored Bottom|Right, but WinForms takes the anchor distance from where the control sits in the parent when the layout is set up. If the form gets shorter while the buttons keep y 534, they would hang below the client area and stay there.

So I move both buttons up by 146 to y 388 and keep their x positions of 280 and 360. That keeps the 7-pixel gap against a 420 client height and lines them up with UBSave and UBCancel at 388 on the designer form. This form's own ClientSize, and any content control above the buttons, still need a look to confirm they shrink to match. A check should open the form and confirm both buttons are fully visible and stay pinned to the bottom-right corner when the window is resized.